When the pairing question about a phone finishes at once, the shared entry for that phone can stay behind for good, so later calls reuse the old answer and never ask again. Each later call after a question ends should ask afresh, as the existing comment promises.

Right now the removal from `_asking` sits in a finally inside the factory passed to `GetOrAdd`. If `ask(id)` completes synchronously, that async factory runs to its end before `GetOrAdd` has stored the returned task. So `TryRemove` finds nothing, and the finished task is then added and never taken out. `GetOrAdd` can also run the factory more than once under contention. A losing factory's finally could then remove the key even though the stored entry belongs to another call. That entry might still be running, and a new question would start beside it.

I am moving the cleanup out of the factory. The caller awaits the shared task and then, in a finally, removes the entry only when the key still maps to that same task. I use the `KeyValuePair` overload of `TryRemove` for this. Every waiter attempts the removal, but only the first one succeeds, and an entry added later by a newer call is left alone. Exceptions from `ask` still reach the caller, and the entry is still removed. A test should use an `ask` that returns an already-completed task and check that a second call invokes it again. Another test should check that concurrent callers share one invocation.